MasonryAtlas.Build carries its own guards: null checks, a source-map size check, and a silent skip of triangles whose indices fall outside the coverage array. The skip hides broken mesh data instead of reporting it. The guards should go, so bad input fails loudly at the point of use and the method stays lean.

Right now Build throws ArgumentNullException for any null array and ArgumentException when width or height is not positive or either map is shorter than width×height RGBA. Inside the triangle loop it quietly continues past any triangle with a negative index or one at or beyond coverage.Length. That last guard is the one that bothers me. A mesh whose triangles point past its UVs is a bug upstream, and skipping those triangles just produces an atlas with missing fragments and no clue why. I am dropping all three checks rather than turning the skip into a throw. An out-of-range index then surfaces as the IndexOutOfRangeException on coverage[a], coverage[b] or coverage[c]. A null argument fails on first use.

What I still need to confirm is how an undersized albedo or normal buffer fails. It probably throws when pixels are read, but I should check that nothing writes or reads past it quietly before relying on that. The NaN rejection in the bounding-box test stays as it is. A test should show that valid input gives the same fragments as before, and that a triangle with an out-of-range index now throws instead of being dropped.